Two level tests, J13_Boxes and J20_Bosses, each build their own hand-made Gui_BoxMenu. These copies duplicate what the level scene composer already builds, and they can drift from it. The tests should use the same box menu setup the real level gets, so they exercise what ships.

Right now the scene-composing method in Scenes builds the Gui_BoxMenu inline right after the pause "Return" button. It creates "Gui_BoxMenu" with a touch_zone child GUITexture, fills in its positions, icons and grow_curve, assigns it to the Input_Relay's gui_box_menu, and wakes it. None of this can be reached from outside. So J13_Boxes and J20_Bosses each rebuild a near copy by hand, using the SetActive(false/true) dance, and their touch_zone is not parented under the menu. I'll pull the box-menu block out into a public static BoxMenu(Game) that returns the menu. The composer then calls it, so the level behaves as before.

Extracting it is better than moving the test helper into LevelTest, because then the tests share the real construction path. Both tests must switch to Scenes.BoxMenu. While I'm tidying tests, the Zone helper is duplicated in J22 and J23. It can move to LevelTest as a protected static method. The J13 box-creation test should still pass through the shared menu.